Object type identifiers such as those under csiComponent.csiType and eTypeObject are written everywhere with an explicit (int) cast: csiType() overrides, type comparisons, getDataCount/getObject/getObjects calls, getTipiOrigine/getTipiRecapito lists and fillStringList calls. The cast is pure noise. It clutters every element class and makes new code easy to get inconsistent. The type identifiers should be usable directly wherever the API expects an int, with the same names and numeric values. Behaviour must not change: the same objects are found, listed and linked as before.

Today each element class, such as the fire-protection branch, the rising main, the internal hydrant and the downpipe, spells every type identifier as (int)csiComponent.csiType.Something or (int)eTypeObject.something. It does this in csiType() and csiParent(), in view checks like isEnabledInView comparing view.csiType() against Piano, in the origin and destination lists, and in every lookup through component. The reason is that these identifiers are probably enum members, while the whole object API is int-based. csiType() returns int, getTipiOrigine returns List<int>, and getElementoByLinkName takes an int[].

One option is to push the enum type through the API so no cast is needed. That would mean changing csiType() overrides, List<int> return types, getDataCount, getObject, getObjects, fillStringList and updateEstremi signatures across the project. eTypeObject values appear to share the same int space as csiComponent.csiType, so a single enum type would not fit both anyway. The cheaper route keeps the API int-based and makes the identifiers themselves int constants under the same qualified names. Then every call site simply drops the cast and stays otherwise identical. The real declarations still need a look to confirm they can become constant ints, so that they remain usable in switch case labels and other constant contexts.

The numeric values must not move. These ids are probably stored in project data and compared against csiType() results, so any renumbering would silently break loading and linking. I also need to search for enum-specific uses that would stop compiling or change meaning. Those include variables or parameters declared with the enum type, ToString() or Enum.GetName on a type value, Enum.GetValues loops, and typeof checks. Each of those needs a replacement. A leftover (int) cast on an int would still compile, so missing one site is harmless. I still want to clear them all for consistency.

Not everything is in scope. getIcon still casts from ICONS, which is a separate enumeration and stays as it is. The logic in the touched methods does not change. isEnabledInView still returns quota_pc != 0.0 for a Piano view. The nearest-link search still loops from 1 to getDataCount over Confluenza, ColonnaMontanteAntincendio and IdranteAntincendioInterno, with the same Piano filter on the fittings and hydrants. The origin list still adds PozzettoAcquedotto only when the current piano's quota_pc is 0.

Beyond this file, the same cleanup touches the rising main (init, getOrigine, getImpiantoPrevious, getImpianto, OnChangeBasePoint, the sgtype local), the internal hydrant's view and link type checks, and the downpipe with its eTypeObject-based recapito list and creation routine. Other files probably follow the same pattern, and all of them have to be updated together with the declarations.

A test should pin down that every identifier keeps its previous integer value, ideally by asserting a few known constants. It should check that csiType() and csiParent() of the branch class return the same numbers as before. It should confirm that getTipiOrigine and getTipiRecapito return the same lists in the same order. Finally, a component containing confluences, hydrants and rising mains should still yield the same nearest link and the same origin and destination name lists, including the PozzettoAcquedotto entries on a ground-level piano.